On the lot-assignment grid that opens after "Apontar lote", the user can only work with the lots the program offers. There is no way to add another lot line by hand. A lot the user adds should be treated like the offered ones. When Gravar is pressed, an added line must be checked against the lot's available quantity and refused with the usual "Quantidade do lote insuficiente!" message if it asks for too much. Once corrected, it must be saved to the order items with the other lines. Without this, orders that need a different lot cannot be finished from this screen.

Today the lot grid, GdApontarLote, is filled from the lots the program proposes after the user answers the "Deseja pegar por lotes mais antigos?" question. The user can remove lines with the button in column 4, and Gravar writes what is left into coml_pedido_itens. For order 2339003 that is 6 of L1 and 1 of L2, plus two esto_historico entries. Nothing lets the user type in a lot of their own. Whatever makes the grid's new-item row work in the form still needs a look, and so do the paths Gravar takes through the rows.

I want the new-item row placed above the data rows, so adding a lot is visible right away. That moves every data row down by one index. The existing Excluir/Cancelar test clicks the delete button on the second lot at row 1 today. With the new row on top, that click has to move to row 2, while the test still expects only L1 to remain. This is the only change to that test.

The new test has to drive the grid the way a user does, not by writing into the DataTable. A lot added through the table directly would skip the editor commit and the row-added handling, which are the parts most likely to break. So the test needs a small helper. It clicks the cell to open the editor, finds the one child control of the grid that is neither the GridControl nor a ScrollBar, lets the caller act on it, and then sends Enter through ProcessCmdKey so the value is committed as a keyboard user would commit it. The lot column is a ComboBox, so the test picks the item whose text is "L3". Quantity is plain text.

The scenario to pin down runs like this. Point order 2339003 at its lots and delete the L2 line, which is now at row 2. Choose L3 in the new-item row and set its quantity to 9. Gravar must then refuse with "Quantidade do lote insuficiente!" after the usual opening question. The test asserts the exact list of messages. Then the quantity goes to 1 and Gravar runs again. The stored items must read "6|L1;1|L3". That checks in one go that the added line passes the same quantity check as offered lots, that a refused save leaves the screen editable, and that the corrected line is really saved.

There is one side effect on the existing save test. Both tests now write esto_historico rows for order 2339003 with the same text, and the database is shared across the run. The hard expectation of exactly 2 would depend on test order. So I read the count before Gravar and expect it to grow by 2, and I reuse the same query text through a constant so the before and after counts cannot drift apart.

Edge cases to keep in mind: the editor lookup must find exactly one control, so a stray leftover editor would fail loudly rather than silently. The first Gravar must not save part of the lines before the quantity check rejects the added one. The final assertion on the stored items also covers that, since any leftover row would show up there.